Opening a saved session file currently lets the deserializer build whatever object types the file names, not just the types that make up session data. A file that came from elsewhere can therefore make the application construct objects that have nothing to do with a café session. Loading should accept only the model's own types, plain system values, the generic collections and arrays of these, and refuse anything else with a clear error. Separately, a session file that is not a valid archive should not stay locked after a failed read.

Right now `ReadV2` opens the file with `OpenFileStream`, hands the stream straight to a new `ZipArchive`, copies the first entry into a `MemoryStream`, and a helper then runs a plain `BinaryFormatter` over that memory stream. The formatter has no binder, so any type named in the stream is resolved and instantiated. The stream given to `ZipArchive` is also never held in a local. If the archive constructor throws because the file is corrupt or not a zip, nothing disposes the `FileStream`, and the file stays open until finalization.

For the file handle, I keep the `FileStream` in its own variable and dispose it in the `finally` after the archive. `ZipArchive` already closes its stream on dispose in the normal case, so the second dispose is harmless. The real gain is the path where the constructor fails.

For deserialization, I set a `SerializationBinder` on the formatter and do not try to filter the bytes beforehand. The binder sees every assembly and type name the formatter is about to resolve, including nested generic arguments and array element types, which a pre-scan would have to reparse. `BindToType` resolves the name with `Type.GetType`. If the type is unknown or not allowed, it throws a `SerializationException`, which the existing callers probably already handle as a failed read, though that is worth checking. The allowed set is any type from an assembly whose name starts with "Garvirel.Cafe", primitives, enums, `object`, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid`, `Nullable<>`, anything in System.Collections.Generic, and `StringComparer`-derived types, which dictionaries and sets serialize as their comparer. Arrays recurse into their element type. Generic types must have every argument allowed, so a `List<T>` of some foreign type still fails. One edge case: generic collections pull in internal helper types such as the default equality comparers, which live in System.Collections.Generic and should pass by namespace. I still need to confirm the model serializes nothing outside this set.

Tests should check that an existing V2 session file still round-trips, and that a stream naming a type outside the list, or a list of such a type, throws `SerializationException`. A further test should show that a non-zip file leaves the path unlocked afterwards, for example by opening it for write.